The codebase still carries the old product identity in its code. Namespaces and usings say GalvoVan, and services depend on a database context named BriletroDbContext, held in fields or parameters called briletroContext. The product is now BeasBusiness, and the rest of the solution is moving to the BeasBusiness namespaces and the BeasDbContext context. The permissions catalog service has to follow, or it will not compile against the renamed types and will keep confusing anyone who reads it. Its behaviour must stay exactly as it is. This is only a rename.

The permissions catalog service uses a primary constructor that takes a BriletroDbContext named briletroContext, an IPermissionRegistry and a logger. It imports from the GalvoVan.Data, Mappings, Models, Others and Services namespaces, and it is itself declared in GalvoVan.Services.Implementations.System.Permissions. Every data access goes through briletroContext. That covers Get, the registry sync that loads all rows into a dictionary, the pruning of retired system permissions with their group and user grants, the create, update and delete paths, and each SaveChangesAsync call.

The need comes from outside this file. The project is being renamed to BeasBusiness, and the DbContext type is becoming BeasDbContext. Once those types and namespaces move, the old usings and the BriletroDbContext parameter will not resolve. So this file has to change in the same pass as the data layer and every other service. The other services I am touching do the same thing: the older constructor-injected PermissionsService variant, UserPermissionsService and OperationsService all move to BeasBusiness usings, a BeasDbContext dependency and a beasContext name.

I could keep the variable named briletroContext and change only the type, which would be a smaller edit. I'm renaming the variable to beasContext anyway. A stale brand left in identifiers is the kind of thing this rename exists to remove, and the sibling services use beasContext, so one name keeps them consistent and easy to search. I'm also keeping the primary-constructor form rather than switching to the explicit-field style the older variant uses. Changing the structure would mix a refactor into a rename.

Edge cases here are about keeping meaning, not about data. The sync still loads tracked rows keyed ordinally by Code. It still converts colliding custom rows to system rows instead of inserting a duplicate key. It still saves inside AuditInterceptor.Suppress() so startup writes stay out of AuditLog. Retirement still removes group grants, user grants and permission rows in one unit of work. Create still checks the registry before it queries the database. Update and delete still reject system rows. The CodePattern regex and the exception messages stay the same. I have to make sure no briletroContext reference is left behind anywhere in the file, and that the doc comments only mention types that still exist.

Outside this file, the dependency-injection registration of the context probably needs to register BeasDbContext. EF migrations, the snapshot and any configuration keys that carry the old name still need a look. Test projects and their namespaces will also need updating, and anywhere that resolves PermissionsService by its full name does too. The AuditInterceptor and the exception types are assumed to keep their names under the new namespaces. I should confirm that rather than assume it.

For tests, the existing permission service tests should pass unchanged once their usings point at BeasBusiness and they build a BeasDbContext. Those tests should pin down the following: creating a code that collides with a registry entry throws AlreadyExistsException, and updating or deleting a system row throws InvalidOperationException. Deleting a custom permission should also remove its group and user grants. The registry sync should insert missing rows and not write when nothing has changed. If all of that holds after the rename, the change carries no behaviour change.